Sending raw text to a printer cuts off the end of the job when the program runs off Windows and the text has non-ASCII characters: the byte count sent is too small. Printing should send the whole converted text on every platform, without changing behaviour on Windows.

Both the default branch of the encoding switch and the plain string overload of RawPrinterHelper set dwCount to szString.Length. They then hand the text to Marshal.StringToCoTaskMemAnsi. On Windows that conversion uses the ANSI code page, where each character becomes one byte, so the character count equals the byte count. Off Windows, though, the "ANSI" conversion produces UTF-8. Any non-ASCII character, Polish diacritics for example, takes two or more bytes there. The length passed on is then shorter than the buffer, and the tail of the job is dropped.

I keep szString.Length on Windows and use Encoding.UTF8.GetByteCount off Windows, behind OperatingSystem.IsWindows(). That leaves Windows output exactly as it is. I could instead encode to bytes myself, the way the diacritics-stripping branch does with AllocUnmanagedBytes. That would change the Windows path too, so I'm not doing it. Both overloads need the same fix. A test should check that on non-Windows a string with multi-byte characters gets its full UTF-8 byte count, and that ASCII text still counts one byte per character.